Tapping the camera view a second time while a picture is still being taken starts another capture. One tap should give exactly one picture, and further taps should be ignored until the current capture finishes. Otherwise the left/right pair can get an extra or wrong shot. The camera flow test should guard this behaviour.

Today the tap handler on the camera page focuses first only when focus is supported and isCaptureCompleted is true. In every other case it falls through to camera.CaptureImage(), and that includes the case where a capture is still running. So a tap during a capture is treated as "take the picture now" when it should be ignored. The hold handler has the same fallback. I am guarding both else branches with isCaptureCompleted. While I am there, I also need to look at the isFocus checks that decide whether to cancel focus, and at the stream that gets read twice.

The existing test only runs "tap camera" then "tap cameraView", so it never taps in the middle of a capture. I want the second tap to land at a point where a capture is definitely underway. CaptureThumbnailAvailable seems the natural hook, because it probably fires before CaptureCompleted. I read the page's private camera field of type PhotoCamera by reflection. I subscribe a handler that unsubscribes itself, so it fires only once, and then raises Tap on the cameraView gesture listener. The test then asserts that the output of that run matches "Camera\] capture" exactly once. The existing checks on ImageSide, Ghost and the stored thumbnail still have to pass, which shows the single capture went through normally.